The embedded remote-desktop browser window should stay on its configured origin. Today some addresses whose text merely begins with the origin still load even though they point somewhere else, such as a longer host name or an address carrying user info. Only navigation to that same origin should go through.

Right now the NavigationStarting handler cancels only when e.Uri does not start with origin, ignoring case. The comment assumes the origin is followed by a path or nothing, but nothing enforces that. A longer host name that shares the origin's text as a prefix passes. So does an address whose user info begins with the origin text. Checking for a trailing slash or similar would be another string patch that is easy to get wrong. Instead I parse the target with Uri.TryCreate as absolute and compare its GetLeftPart(UriPartial.Authority) with origin, ignoring case. That compares scheme, user info, host and port as parsed parts.

A target that does not parse is cancelled. Non-hierarchical addresses probably yield an empty authority part and get cancelled too. I still need to check how origin is built. If it has a trailing slash or spells out a default port, it would never equal GetLeftPart's output. A test should let a same-origin path through and cancel a longer host, user info, a different port and an unparseable string.